In the 2D tendon presenter, tendons defined by 2D source curves are drawn wrong in the XZ projection. The XZ view uses the tendon's plan (XY) curve instead of its elevation (XZ) curve. As a result, both the tendon's boundary rect and the points sampled along it show the plan shape in the elevation view. The XZ view should show the tendon's actual vertical profile.

In Boundary2DCurve, and in the method further down that samples points on an ITendonSourceGeometry2DCurve, a switch on Projection picks which curve to use. Both the XY and the XZ branch read InputCurveXY. A comment even records this ("Both XY and XZ read InputCurveXY"). So in the XZ projection the boundary rect and the sampled points come from the plan curve, and the elevation profile is never drawn. The source geometry has an InputCurveXZ property. Reading it in the XZ branch is the direct fix, and it matches how the XY branch maps to its own curve. I also update both comments to describe the new mapping.

YZ still falls through with curve left null, and the comments say Boundary and GetPoint throw then. I leave that alone here, and whether YZ should be supported is a separate question. The point-sampling branch casts with "as IFergusonCubicPolycurve2D", so if InputCurveXZ is some other curve type, the result is null and it throws the same way. Other presenters may have copied this pattern and still need a look. A test should build a tendon whose XY and XZ curves differ. It should then check that the XZ boundary and the sampled points follow the XZ curve, and that the XY output is unchanged.